The battle and layer code has redundant casts, for example casting the result of addChild to GameObject when it already is one, and casting .gameObject to GameObject. These clutter the code and add compiler/IDE noise. Remove them without changing any behaviour.

In SYCharacterScript, the element effect is created by passing the loaded "Character_Element" prefab from the "effect_battle" bundle to this.addChild, and the result is then cast with `as GameObject`. That `as` is redundant if addChild already returns GameObject, which the plain assignment to effectObject relies on. I still need to confirm that return type in SYLayer before dropping the cast. The same cleanup fits elsewhere: SYLayer casts Transform.gameObject to GameObject, which is already its type, and SYResourceManager casts the result of Resources.LoadAssetAtPath to UnityEngine.Object, which is what that call returns.

I am only removing the casts, not restructuring anything, so behaviour stays identical. One subtle point is that `as` would have yielded null on a type mismatch. With a statically typed return, no mismatch can happen, so nothing changes. A compile check is the real test. Beyond that, battle characters should still spawn the element effect at the HP/SP base position, and SYLayer's child-depth and panel walks should behave as before.